The proxy's business object files carry stale and unused using directives, and some type references are ambiguous across namespaces. The result is warnings and unclear resolution. This file should import only the namespaces it actually needs, so it builds cleanly alongside the wider import cleanup.

This file is in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It imports Business.Objects.SrvBase, which it probably no longer uses. It also relies on Architecture.Types, and I want that namespace imported at file level, above the namespace declaration, the same way the other files in this cleanup now carry top-level usings. I'm dropping SrvBase and adding the Architecture.Types import rather than rewriting the file's inner using block. That keeps the edit small and matches how the sibling files are being handled.

The risk is name collisions. Several namespaces here expose similarly named types. Elsewhere in the cleanup, references such as VisionSystemType, AssociationId and PropertyId are being pinned with global:: for that reason. I need to check that removing SrvBase doesn't orphan a type this file still uses. I also need to check that the new import doesn't make an unqualified name ambiguous. The real test is a clean compile of the project with no new ambiguity errors or unused-using warnings.